Cutting or deleting several frames at once in the frame strip removes the wrong skeletons. Once the first frame is taken out, the frames after it move down, so a later selection ends up naming a different frame, or a position past the end. A related problem shows up with very short recordings, and when the last frame is also the current one and gets cut or deleted: the player is left pointing past the end of the skeleton list. Multi-frame cut and delete should remove exactly the frames selected. The player should always show a pose taken from a frame that still exists.

Cut and delete in FrameShots loop over Global.listMemFrame in selection order and call Global.listSkeleton.RemoveAt(mv.Index) for each viewer, using the Index it received in Init. With one frame selected this works. With two, the first removal shifts every later skeleton down by one, so the second Index either hits the wrong frame or runs off the end. I plan to iterate with OrderByDescending on Index in both the cut branch and the delete branch, which needs System.Linq. Removing from the highest index down means each Index still names the frame that was selected. This is simpler than recomputing offsets, and it leaves listMemFrame itself unchanged, in the order paste relies on.

The second problem is in the update path. It calls animationPlayer.Update(Global.listSkeleton[Global.nCurSke]) without checking the bound. After the setup on a short recording, nCurSke can probably sit beyond the list, and it can also end up there after the last frame, the current one, is cut or deleted. I'll reset nCurSke to 0 whenever it is at or past Count, just before the Update call. This matches the wrap back to the first skeleton that the comment there describes. Checking at the point of use covers every way of getting there, so each caller doesn't need its own fix. An empty list would still fail, and I'm not handling that case here.

The tests need to pin down several things. Cutting frames 2 and 3 should leave 0,1,1,4,5, and pasting at the front should give 3,2,0,1,1,4,5. Deleting frames 1 and 6 should give 3,0,1,1,4, and the strip labels should be renumbered 0 to 4. A separate test loads a two-frame recording, deletes frame 1, and checks that the pose still comes from frame 0 both before and after the delete.